Every ribbon button and menu item in the Excel add-in opens its dialog with ShowDialog. This covers compose, sent report, balance and settings. Closing a modal form does not release it, so each click leaves a form and its window resources waiting on the garbage collector. In a long Excel session these pile up. Each dialog should be fully released as soon as the user closes it.

Each ribbon handler builds a new form: frmCompose, frmSentReport, frmBalance or frmSettings. It calls ShowDialog and then lets the local variable fall out of scope. With WinForms, a form shown modally is hidden rather than disposed when it closes, so its handle and child controls live until finalization. Some handlers are duplicates: mnuSendSms and the compose handler before it open the same form, and the btn and mnu variants for balance, settings and sent report do too. So the leak repeats along every entry point, and I need to cover all of them, not just one. The same pattern appears in the forms themselves. The compose form reads strTemplate from a child dialog, and a template list form opens child dialogs for adding and editing. Those need the same cleanup, placed after any result such as strTemplate has been read.

A using block would be the more idiomatic choice and would also cover exceptions. I'm keeping with an explicit Dispose after ShowDialog for now, to match the existing one-line style. If a dialog throws, the form still probably leaks. A test should confirm the form reports IsDisposed after the dialog returns, and that strTemplate is still read correctly before disposal.